When an existing evidence record is opened in the edit form, the bank drop-down often shows the wrong bank, usually the first entry, instead of the bank saved with the record. Editing should preselect the stored bank so that saving does not silently change it.

Right now the loader reads the bank id from column from[3] and looks it up in bankIds to choose the combo index, while the person combo uses its own id list and from[5]. The wrong bank appearing means that lookup is failing. Math.Max then turns the -1 into 0, which is why the first bank shows. Probably bankIds is not kept in step with the combo's items, or from[3] does not hold the value that bankIds contains. The record also carries the bank's name in from[4], so I will match that text directly against bankComboBox.Items. This drops the dependence on a parallel list staying aligned.

Matching by name assumes the combo items are plain strings and that bank names are unique. Both still need a check where the combo is filled. If no name matches, the selection still falls back to index 0. I should check that the save path reads the bank from the selected item consistently. A test should load a record whose bank is not first and confirm the combo shows that bank.